The address conversion helpers in the TXCare script still refer to address type and subtype names that the rest of the codebase no longer uses. Node, port, card, tunnel, service, protocol and application lookups are checked against the old names, so the script no longer lines up with the shared address model. The script needs to build again and classify addresses correctly under the current names. Each helper should keep its present behaviour: pass matching addresses through, return null with its warning for the wrong type, and let a null address through as null.

Each typed helper (GetNodeAddress, GetPortAddress, GetCardAddress, GetTunnelAddress, GetServiceAddress, GetProtocolAddress and the application variant) parses the string through GetAddress. It then compares AddressType against a single enum member. On a mismatch it prints a warning naming the input string and returns null. A null address skips the check and comes back as null. The application helper is the odd one: it rejects only protocol addresses whose subtype is not Application, and any other type passes through unchanged. The problem is that these comparisons use short names like Node, Physical, Card, Tunnel, Service and Protocol, plus AddressSubtypes.Application. Other code that consumes AddressType now uses NodeAddress, PortAddress, CardAddress, ServiceAddress, ProtocolAddress and ExternalLanAddress, and subtypes in upper case such as TUNNEL.

The fix is to rename each comparison and leave the logic alone. Most mappings are direct. Two need a decision. Port lookup used Physical, and I map it to PortAddress, which is what the other selection code switches on for ports. Tunnel lookup used Tunnel. The model code now handles connection-style addresses under ExternalLanAddress, and the connection wizard treats a TUNNEL subtype as the external LAN case, so I map the tunnel helper to ExternalLanAddress. That choice is a judgement call. If a real tunnel type exists, I should check the enum again before settling on it. Renaming the subtype check from Application to APPLICATION follows the upper-case subtype style. I still need to confirm that member actually exists in AddressSubtypes.

I am not tightening anything while renaming. The null pass-through stays, and so does the application helper letting non-protocol addresses through. The warning texts stay the same too, including the "a application address" wording. Changing those would be a separate change with its own risk for scripts that depend on current results. I also need to search the rest of the script for other uses of the old enum names, beyond these helpers.

Tests should cover each helper three ways. A matching address is returned. An address of another type gives null and the warning. A null or unparsable string gives null without the type warning. For tunnel, a test should state which address type is accepted, so the ExternalLanAddress mapping is explicit. For the application helper, tests should show that a protocol address with a non-application subtype is rejected and a non-protocol address comes back unchanged.